In the Contacts class, the private Application instance is named mceTapiRexv2, the same as the enclosing namespace. That makes calls such as mceTapiRexv2.getResString read as if they went to the namespace, which confuses readers. The field should get a name that says it is the application instance. Behavior must stay exactly as it is, including the ungrouped-group matching and the database-source check.

The Contacts class keeps a private Application field called mceTapiRexv2. It uses that field in three places: to ask isDatabasePrimarySource before loading groups, to fetch resource string "1504" as the name of the ungrouped entry, and to compare CurrentGroup against that same string in loadContacts. Because the field has the same name as the namespace, every member access looks like a namespace-qualified call. A reader has to stop and work out which one is meant. The same pattern shows up in Phonecall, Phonecalls, the contact class and the menu item class, so I am renaming the field to application everywhere, not just here. That keeps the name consistent across the classes that hold their own Application instance.

This is a rename only. The field stays private and is still initialized with new Application(). I am not making it static or sharing it with the other classes. That could be considered, but it would change how instances are created, and that is a separate decision. The two uses of resource id "1504" have to keep the same id so the ungrouped comparison still matches. Since nothing changes at runtime, a test should check that group loading and the ungrouped contact query (empty string or NULL) return the same results as before.